On RP10I devices, when the user changes only the media weight and leaves the paper type alone, the media-type "use device" setting stays as it was and is not reset to "don't use device". Weight-only edits should behave the same as on other engines, so the user's chosen weight takes effect.

In the branch that copies MediaTypeWeightUI into MediaTypeWeight, the code now skips forcing MediaTypeUseDevice to DontUseDevice whenever the engine is RP10I_PRODUCT. The comment explains why: on RP10I the earlier paper type conversion has already set the use-device value from the media info, and overwriting it would undo that. But the skip is unconditional. When paper type was not changed, that conversion probably never ran, so nothing set the value, and a weight-only change on RP10I leaves a stale setting behind.

I want to narrow the exception rather than drop it. The skip should only apply when the conversion actually ran, and _modifiedDict records whether "PaperTypeUI" was modified. So I force DontUseDevice unless the engine is RP10I and the paper type changed. Removing the exception outright would break the case the comment describes.

I still need to check that the earlier conversion is in fact gated on that same "PaperTypeUI" key. If it uses some other condition, the two checks can disagree.

Tests should cover three cases:
- RP10I with only the weight changed: the setting ends up as DontUseDevice.
- RP10I with both paper type and weight changed: the value set by the conversion is kept.
- Any other engine: DontUseDevice is forced either way.